Queries can read a saved password by name, but only if the host has wired up a lookup delegate; otherwise they silently get null. Queries also cannot save or delete a password themselves. Password reading and writing should work from a query without host plumbing.

Right now GetPassword forwards to a settable PasswordStore delegate of type Func<string, string>. When nothing assigns it, the null-conditional Invoke quietly returns null, so a query cannot tell "no password saved" apart from "store never connected". The delegate shape also only allows reads. I could add a second setter delegate next to it, but that doubles the host wiring and keeps the silent-null failure. Instead I'll drop the PasswordStore property and have both GetPassword and a new SetPassword(name, password) call a single PasswordManager.Instance, where passing null as the password deletes the entry.

PasswordManager needs to exist with GetPassword and SetPassword and a usable default Instance. Any host code that still assigns PasswordStore will stop compiling and needs updating. Tests should check that a set-then-get round-trip returns the value, that setting null removes it, and that an unknown name returns null.